In the seat map page, when moving past the last outbound leg in the TR list flow and no return leg has bookable seats, the train list still switches to the return list even though the selected leg does not change. The direction can then flip to "3" while RosenNo stays on the outbound leg. The TR list flow should behave like the reservation flow: switch to the return list only when a return leg actually qualifies.

Today, when index reaches the last entry of GetDtaTRList().Sections, the code assigns dataTRList from the DtaFRTTlt store's Frttlt before it checks anything. It then looks through the return sections for the first one whose SeShubetuForSpecialDtaFRTItm(RosenNo) is non-empty and not ITEMS_SESHUBETU_FREE, and sets dataTRSection to it. If no section qualifies, dataTRSection keeps the outbound leg while dataTRList already points at the return list. That is the inconsistent state the current comment describes. The assignment also runs before the null check, so when Frttlt is null dataTRList probably becomes null too. The reservation-based search later in the class already changes the reservation only when a leg qualifies, and its comment calls that a difference between the two flows.

I want the list and the section to change together, so I move the dataTRList assignment into the qualifying branch, just before the break. With that, both flows behave the same. The direction stays "2" when nothing qualifies, and a null or empty return list leaves dataTRList untouched. The comments in both places need rewording: the TR list comment should describe the new behaviour, and the reservation comment should say "as in" rather than "unlike". A test should cover three cases on the last outbound section: a return list with only free or unknown seat types, a null or empty return list (dataTRList and dataTRSection both unchanged in both cases), and a qualifying return leg (both switch to the return data).